When the App's persistent game object is lost and a new one is created, managers that were registered before that moment still point at the old, destroyed object and its behaviour. They should follow the replacement, so coroutines and component lookups keep working after recovery.

Right now the method that builds the "App" GameObject creates it, marks it DontDestroyOnLoad, and adds an AppBehaviour. Managers get their behaviour and gameObject references only once, inside Add<T>, at registration time. If that object is destroyed and this creation path runs again, _gameObject and _behaviour are replaced, but every manager already in _managers keeps the stale references. Anything a manager starts through behaviour, or looks up on gameObject, then fails or hits a destroyed object.

The fix is to move the two assignments into one small helper. Add<T> calls it, and the creation path calls it for every existing manager right after the new object exists. I prefer this to having managers query the App lazily, because the fields are already the contract managers use and that contract stays the same. On first creation _managers is probably empty, so the loop does nothing. A test should destroy the App object, trigger recreation, and assert that earlier managers reference the new behaviour and gameObject.